The test fixture that drives Form1 repeats the same reflection call to run a private event handler in more than one helper. The menu-click helper always passes a null sender and empty arguments, and the drag-drop helper carries its own copy. A test that needs to fire some other handler with a real sender or specific event arguments has to copy that call again. Separately, teardown works out the generated class folders' paths on its own rather than from the fixture's existing idea of where those folders are. Wanted: one shared way to fire any private handler, and a cleanup that looks in the same place the tests do.

Today Click fetches a non-public instance method from typeof(Form1) and invokes it on form with a null sender and EventArgs.Empty. Drop does the same lookup for treeView_DragDrop, passing Right as the sender and a DragEventArgs that wraps the node in a DataObject with Move effects. Teardown deletes the "Shop.Orders.Order" and "Shop.Orders_NU.Order_Fixture" folders by combining each name with Application.StartupPath, while the fixture probably already has a ClassFolder helper that the assertions use to find those folders. If the two ever drift apart, cleanup misses what the tests create.

I'll add one protected helper that takes a handler name, a sender and EventArgs and does the lookup and invoke. Click and Drop then become one-line callers, and later tests can raise other handlers with whatever arguments they need. I'm keeping the reflection approach, not widening Form1's handlers to internal, because that would change the form only to suit tests. Teardown will call ClassFolder(name) for both the existence check and the delete. I still need to confirm that ClassFolder resolves under the startup folder the comment describes. The Dump_Shop.xml delete keeps using Application.StartupPath.

Behaviour should not change. A misspelled handler name still makes GetMethod return null and fails with a NullReferenceException. Exceptions thrown inside a handler still come back wrapped in TargetInvocationException, as before. The existing click and drop tests serve as the check: they should pass as they do now, and teardown should still leave neither class folder behind after a run.